When a movable-property card is printed to Excel, the person-responsible (MOL) field does not show the responsible person's name. It should print that person's full name (FIO), and stay empty when no MOL is assigned, so the card is readable.

For a movable card, the print code fills the template tags from the set_ImuDvij object. Most tags get plain strings. The "<FieldImuDvijMOLFIO>" tag, though, is given the MOL property itself, which is a set_MOL object and not its name. Set_Teg_Param probably formats values by their type, so an object reference ends up as something other than the FIO, or as nothing useful. The line right below it already handles Podrazdelenie the right way: it checks for null and takes .Name. I will follow that same pattern for MOL and pass MOL.FIO, or an empty string when MOL is null. A null MOL must not throw.

A test should build a set_ImuDvij whose MOL has a known FIO and run the same expression through Set_Teg_Param on the movable-card template. After export, the test checks that the FIO text appears in the output sheet. A null-MOL case would confirm an empty value.